When animation frames are exported to FBX, positions are converted from scene units to FBX units with a hardcoded factor of 100. This should use the exporter's shared unit scale, so animated positions always match the rest of the export and cannot drift if that scale changes.

While building each frame, the code works out the entity's position and rotation and copies them into the shared per-frame buffers. Only the position is scaled: each of X, Y and Z is multiplied by a literal 100.0f, as the comment describes (1.5 becomes 150). Rotation is copied unchanged, which is correct. The problem is that the factor is a magic number. If the exporter's global unit scale is ever changed, animated positions would come out at a different scale from the rest of the file.

I'll replace the three literals with FBXExporterHelper.UNIT_SCALE_FACTOR rather than adding a local constant. That way there is only one source of truth. I still need to confirm that this constant equals 100, so the output stays the same. I also need to check its type: if it is a double, assigning into the float buffer would need a cast. The comment can stay, since it is still accurate. A test should check that a keyframe position of 1.5 exports as 150 on every axis, that rotation values are not scaled, and that animated positions agree with static node translations.